CX2 now inherits from a shared base device class, but the routine that reads its log data still sizes its per-sensor arrays through the class-qualified CX2.SensorCmdCount. Once the count lives in the class hierarchy, that form probably no longer resolves cleanly. The routine should build without errors or warnings and keep sizing every per-sensor array to the detector's sensor command count, so that log reading and trend min/max work as before.

The routine declares result, FullScaleList, DigitList, TrendList, TrendMin, TrendMax, TrendMinDate and TrendMaxDate with an upper bound of CX2.SensorCmdCount - 1. GasValueUnits uses m_SensorDataCount instead. CX2 is becoming a subclass of BaseDevice, and the count probably now comes from that hierarchy or is an instance member. If it is an instance member, qualifying it with the type name is a compile error. If it is shared and declared on the base, VB accepts the derived-type qualification without a warning. I still need to check which it is.

I will write SensorCmdCount without a qualifier. Name lookup inside the class then finds the member wherever the hierarchy declares it. I could write BaseDevice.SensorCmdCount or Me.SensorCmdCount instead, but each of those commits to one kind of declaration, and the bare name works either way. It also matches how m_SensorDataCount is already used a few lines below. The bounds stay as the count minus one. If the count were zero, VB would give empty arrays, which matches today's behaviour.

Other CX2 partial files that use CX2.SensorCmdCount probably need the same fix, so I should search for them. The full build should then be clean. A test should check that each of these arrays has exactly SensorCmdCount elements. It should also check that reading a CX2 log row still fills the trend minimum and maximum for every sensor.